The signing code in GWflEle no longer builds against the current shared libraries. The workflow configuration now holds the LTV server password and the signing web-service password as secret wrappers rather than plain strings. The document-conversion parameter type has also renamed its template values, so the old signature template name no longer exists. The sign configuration still has to receive the plain password text, with a missing password staying empty rather than failing, and the conversion request must still ask for the signing template. Other parts of the class also need types from the Gin libraries.

Today the method that builds the sign configuration copies wflConfig.LtvServerPassword and wflConfig.WsSgnPassword straight into signConfig.LtvServerPassword and signConfig.SgnWebServicePassword. It then builds a GCommandParameters with Prm_Template set to TemplateType.Signature. Both now fail: the config properties return a secret-holding object instead of a string, and the Signature enum member is gone. The same renaming shows up in the other workflow files, where FFident becomes FORMAT_IDENTIFY and pdfltvverify3 becomes SGNVERIFY. For the signing case the matching name is SIGN_FILE.

For the passwords I read the Secret property through the null-conditional operator. A workplace without an LTV server or a signing web service probably leaves those passwords unset, and dereferencing directly would throw where the old code just passed null along. With ?.Secret, an unset password still becomes null in signConfig, as before. I keep the target fields as plain strings rather than carrying the wrapper into GSignCreateConfig. That type lives in the shared signing support code, and changing it would spread well beyond this fix. The other LTV settings and the web-service URL, user and proxy are copied the same way as before.

I also add using aliases for GWflscerDataSet from Telvovio.Gin.Interface and GGinsref from Telvovio.Gin.Server, next to the existing GWflscer alias. Another part of this partial class probably relies on them, and the aliases avoid clashes with similarly named types in the other imported namespaces. Two things still need a check: no other caller of these password properties expects a string, and SIGN_FILE gives the same database-driven parameters in EnhanceDksParamsFromDb that Signature did. A test should build the sign config once with both passwords set and check that the plain text arrives. It should build it once with them unset and check for null with no exception. It should also check that the template is SIGN_FILE.